The MainMenu source files and their neighbours carry many using directives for namespaces that nothing in them uses, such as IBLL interfaces, printer helpers and DAL operations. This clutters the headers, blurs real dependencies and produces warnings. Remove the unused imports without changing any behaviour.

Right now this file imports a long list of namespaces: the ItemManage and StockManage IBLL interfaces, the LKL and HLK print modules, DrasaRiaCOMInterop, the Wechat and Printer controllers, DAL.DBOperate and its SQL namespace, DataStruct and DataStruct.Sugar, and DrasaRia.Printer. The code probably uses only the BLL classes, ResultModel, API, TLog, Newtonsoft.Json, Linq and NetworkInformation. The unused directives build up over time and make the file look coupled to printing, COM and direct DB access when it is not. A global analyzer suppression would hide the warning without cleaning anything up, so I prefer to delete the directives by hand.

The risk is extension methods and types that resolve only through a namespace that looks unused. I lean on the compiler here. A clean build of the whole solution is the real test, and the sibling files in MainMenu, GoodTraffic and the others get the same pruning. I don't expect any behaviour to change.